Every PDF the PDF viewer recordset shows is treated as printable today, so the auto-print attribute carries the file name even for ordinary documents. Only PDFs produced as print results should be handed to printing and expose a visible print option. Other PDFs should display without printing.

The constructor sets PrintEnabled to true. As a result, XMLWrite always writes the PdfFileName into the "aprint" attribute, and any PDF document triggers the print path. The flag never means anything because nothing turns it off. I am making false the default. The print-result flow in ProcessManager, which sets Title to "PRINT RESULT" and the file name, will then set PrintEnabled to true explicitly before XMLWrite. I also need the document display branch to route to ServicePageEnum.PDF_VIEWER when PrintEnabled is set, so the PDF page's print load can pick it up. Otherwise it goes to serviceName as before.

I could make the client infer printability from "aprint" being non-empty, the way "pdfVisile" is derived from PdfFileName. An explicit "aprintVisible" is clearer, though, and matches that pattern. It is "1" only when PrintEnabled is true and PdfFileName is non-empty, which covers an empty file name. One thing still needs a look: whether PrintEnabled gets reset after a print, since Init isn't shown touching it. Tests should check both attribute values for the default, for printing with a file, and for printing without a file.